The geometry classes use meaningless local names like num, num1 and pointUV2. Point-at-parameter, angle and intersection code cannot be read without tracing each value back to its source. Rename these locals to say what they hold, such as the angle in radians or the start and end radials, and keep every result unchanged. The point is readability and easier review.

In the 3D point-at-parameter method, the local num holds the angle in radians at which the point lies. It is 2π times the parameter for closed figures and for CircleXYZ. Otherwise it is the arc's start angle plus its included angle times the parameter. The angle is then fed to cos and sin around the center, which is mapped into the plane's UV coordinates. The name num says none of this, so I'm renaming it angleRadians. I'm keeping the existing cast to CircularArcXYZ and the comment warning about other open subclasses, because this is a rename only, not a behaviour fix.

The same num pattern appears in the 2D UV counterpart, so I'm renaming it there as well. The arc constructor, getEndAngle, getEndTangent and getIncludedAngle get names like startRadial, endRadial, tangent, centerUV and endUV. In AxisUV, findIntersection gets slope and intercept names and Equals gets isEqual. No expressions, branches or tolerances change. Existing tests for points at parameter 0 and 1, arcs with negative included angles, and line intersections such as v=u meeting v=-u+2 at (1, 1) should pass unchanged.